The lesson list row highlight in skin 3 is not laid out to match the row. The highlight should cover the row and be widened by the configured highlight margins, so its borders fall on the row dividers. One border should sit at its top and one at its bottom. The fade-in start call also needs to pass the control in the form the animation expects.

This highlight control reports a MinWidthGet of 0.0 and starts its fade through mclsAnimation.Start with the highlight duration. It has no layout of its own for the highlight or its two borders, mclsTopBorder and mclsBottomBorder. So the highlight does not follow the row's geometry or the skin's HighlightMargins. I will override Resize and do the work inside ExceptionIsolationCall, like the rest of the class. It reads LessonListPageSkinSizes2Get once. The top is shifted by HighlightMargins.Top. The height is reduced by Top and increased by Bottom, and GetValueOrDefault treats unset margins as zero. Left and width stay as the row passes them. The borders are placed in local coordinates: the top one at 0, the bottom one at the computed height minus HighlightBorderThickness. Both are as wide as the row. The iFirstElement and iLastElement flags are not used.

The Start call gets an explicit IAnimatable cast on Control, matching the sibling highlight classes, which cast it the same way. A test should check the computed top, height and bottom-border offset when the margins are set and when they are null. If the margins make the height smaller than the thickness, the bottom border goes negative. That case probably needs a look in the size settings.